The factory code that builds role bundles of type BaseData is hard to read. Its public parameter for the selected roles has a cryptic name. Its private helpers have abbreviated names that don't say what they do. A local variable and one comment use the same unclear shorthand. The doc comments refer to these names, so they read poorly too. One conversion that combines role flags into an int also takes a needless detour through long. I want the names to say what they hold and do, and the doc text to match. Behaviour must not change, so existing callers keep working.

Right now the `Create` overloads and `AddRoles` take the selected roles as a `BaseDataRole` named `en`. The core `Create(BaseData, BaseDataRole, bool)` passes that value to `InitBbPr<T>` once for each role array, from `Owner` through `QuantityUnitOfMeasure`. `InitBbPr` checks `(allEntities & currentToInit) == currentToInit`. When the role is selected, it allocates an array sized to `bd.Length` and records the role in `bd.Types`. Otherwise it returns the existing array. The method that slices one index out of a bundle builds `bb` with `initArray` false. It then replaces each array with `InitPr<T>(from, index)`, which wraps `from[index]` in a one-element array or leaves it null. Last, the flag-combining helper ORs `type` into the role value and returns `(int)(long)to`.

Nothing here is broken. The problem is that a reader can't guess what `en`, `InitBbPr`, `InitPr` or `bb` mean. The doc comments then inherit the confusion, as in "Allocates an array for every role present in en". I'll rename the parameter to `roles` everywhere it appears. `InitBbPr` becomes `InitRoleArray`, which is what it does. `InitPr` becomes `TakeAt`, because it takes the element at an index. The local `bb` becomes `result`. I'll also reword the comments that mention `en` or "bbrs array". The comment about every call reading `bd.Length` stays as it is.

I considered going further and folding the seventeen near-identical assignment lines into a table-driven loop, perhaps with reflection over the role flags. I'm not doing that. It would change how the arrays get assigned and make the generic typing harder to follow. It would also turn a risk-free rename into a behavioural change. A rename keeps every call, argument order and condition as it is, so the code stays easy to check line for line. For the cast, C# allows an explicit conversion from an enum to `int` whatever its underlying type. In the default unchecked context, the step through `long` adds nothing, so `(int)to` gives the same bits. I still need to confirm the project doesn't build with checked arithmetic on. If it does, an out-of-range value could behave differently between the two forms.

The one outward edge is that `Create` and `AddRoles` are public. Renaming their parameter breaks any caller that passes it as a named argument, such as `en:`. Positional callers are unaffected. Before renaming, I need to search the solution for named uses of `en` on these methods. The private helpers can be renamed freely, though I should check whether anything reaches them through reflection by name. That is probably not the case, but it still needs a look. I also have to make sure every call site in this file is updated, including all seventeen assignments in each of the two blocks, or the build will tell me.

The split method's behaviour has to stay exactly the same. It still calls `Create((BaseDataRole)ibd.Types, 1, false)`. A null source array still yields null, so a role absent from the source stays absent in the result. `ProductOrganization` and `ProductOrganizationInfo` are still never set by `Create`, and I won't touch that.

Since behaviour doesn't change, the tests should pin down the existing behaviour so that any slip in the rename shows up. `Create(roles, n)` should allocate arrays of length `n` with constructed elements only for the selected roles. With `initArray` false, the arrays should be allocated but hold null slots. `AddRoles` should keep the unselected arrays and reallocate the selected ones. Slicing at an index should give one-element arrays with the same element references, and nulls where the source had nulls. The flag-combining helper should return the same `int` as before for a few combined role values.